In StepItemPositionner, the hashtable that sets up the iTween scale animation for an item is called `hashTable2`. The name says nothing about what the table holds, so readers have to work it out from its contents. It should get a name that says it holds the scale tween's settings, with behaviour left exactly as it is.

Right now the method builds a Hashtable named `hashTable2` and puts in it the item's DisplayScale under "scale", easeInOutQuad under "easetype", and timeOfMovementToDisplay under "time". That last value is the distance to DisplayPosition divided by m_ItemMovementVelocity. The table is then passed to iTween.ScaleTo on the item's gameObject. The trailing "2" hints at a sibling table, probably the one for the movement tween, but it does not say what this table is for. I'll rename it `scaleHashTable`. That mirrors the comment about scaling and matches the iTween call that uses it.

It is a local variable, so the rename stays inside this method. I should check that no other local in the same scope already uses that name. The keys, values and the ScaleTo call all stay the same, and so does the appear-SFX logic that follows. Runtime behaviour should not change at all. A compile plus a quick look that items still scale and move together is enough to confirm it.